When two tasks with the same Id run through the executor at once, the second run's cleanup wipes out the first run's entries. The first run then vanishes from GetRunningTasks and CancelTask can no longer stop it. A duplicate-Id run should leave the existing run listed and cancelable.

Today ExecuteAsync calls TryAdd on both _runningTasks and _taskCancellationSources and ignores the result. In finally it calls TryRemove by task.Id unconditionally and disposes whatever source it removed. If a second run shares an Id, its TryAdd fails silently. When it ends, though, it removes the first run's task and cancellation source and disposes the first run's source while that run is still in flight. Afterwards the first run is no longer listed, and CancelTask("same") probably returns false.

My fix is to record whether this run's TryAdd on _runningTasks succeeded. The run registers its source and removes the map entries only when that add succeeded. Each run always disposes its own taskCts, never one taken from the map. I could reject the duplicate with an exception instead, but that changes caller-visible behaviour. Ownership tracking is the smaller fix.

The TestTask helpers need an optional id so a test can force a collision. The test should start two blocking tasks with the same Id and cancel the second directly. It should then check that only the first is still listed, that CancelTask by Id succeeds, and that the first ends Canceled.